Code that needs the game-setting file, the play config file, a port config file or the event-log folder has to combine the app-data folders and file names itself each time. Config should provide these full locations directly, so every caller uses the same paths.

Config currently has the app folder name, the names of the setting and play config files, and path properties for the first, second and third app-data folders. The base folders are built with Path.Combine from the user's ApplicationData folder plus helper-returned segments whose meaning is unclear. What Config lacks is a way to get full file paths, so callers probably join a folder and a file name on their own. That is easy to get wrong, for example by pairing a file with the wrong folder. Other files in this change are also renaming opaque identifiers into readable names, so a clearer Config fits that work.

I plan to add a file-name constant for the port config. I will also add read-only computed properties that join the folders and file names. GameSettingPath and PlayConfigPath live under FirstAppDataPath. PortConfigPath lives under SecondAppDataPath. FilePath points to ThirdAppDataPath, the event-log folder. Making these getters rather than cached statics keeps them consistent with the existing folder properties.

Existing call sites that build these paths by hand still need a look so they can switch to the new properties. A test should check that each property ends in the expected file name and sits under the intended folder.